Several server boundary classes in the siderurgy module each carry their own private copy of the same helper. It raises a refusal on the Brabevex thread under package "OfficeManager" with a number and a text, and then returns an ArgumentException to throw. The copies are identical and already drift-prone. Any change to how refusals reach the client, such as the package name, the numbering or the exception type, has to be repeated in every file. I want one shared way of refusing a request, so that every validation message reaches the client the same way from every boundary.

Today the ticket association boundary validates the TicketPA id, the conhecimento, the payment date and the client weight. When a ticket is missing or cancelled it calls its private Recusa(numero, texto). That method calls brabevexThread.Exception.Raise("OfficeManager", numero, texto) and returns a new ArgumentException with the same text, which the caller throws. The same method, comment included, exists in the MP volume boundary, the MP ticket association boundary, the pesagem cancellation boundary and the lote transfer boundary. The numbers used are mostly consistent: 5 for missing input, 3 for not found, 6 for state conflicts, though the lote transfer uses 5 when a corrida does not exist. The only dependency in the helper is brabevexThread, so it does not need to be an instance method.

I'll make it a single public static Recusa on TicketBalancaSv in PelsaZa.SGE.Siderurgia.FronteiraSv that takes the thread as its first argument. Each caller then becomes TicketBalancaSv.Recusa(brabevexThread, n, texto), and the private copies go away. A shared base class is another option the code suggests, but these boundaries probably already inherit from a Brabevex boundary type, and forcing a common ancestor for one helper is heavier than a static call. Keeping the "raise, then return the exception for the caller to throw" shape means the call sites keep their `throw` and the compiler still sees every branch as terminating.

This file is already in PelsaZa.SGE.Siderurgia.FronteiraSv, so it needs no new using. The ZALRETIA and Producao namespaces need `using PelsaZa.SGE.Siderurgia.FronteiraSv;`. I must check that TicketBalancaSv's type for the thread argument matches what each boundary's brabevexThread is. Messages and numbers must stay byte-for-byte the same. A test should pin down that a refusal from each boundary still raises under "OfficeManager" with the expected number and text, and that the thrown exception is still an ArgumentException carrying that text.